Division-type handling is tied to the general item-type enumeration, even though only labor, material and equipment have division codes. The catch-all label filter is also called Fee, which misnames what it covers. Division codes and label filters should map onto a dedicated division-type set, and the fourth filter should mean "others".

At present GetDivTypeCode takes an ItemTypeEnum and maps Labor, Material and Equipment to "L", "M" and "E", returning an empty string for anything else. GetFilterFromDivTypeCode returns LabelFilters.Fee when the code is empty or unknown and cat equals feeCatCode. Otherwise it falls back to Labor, Materials, Equipment and Fee combined. The item enum carries far more than the three division kinds, so the signature invites callers to pass values that can never produce a code. The Fee filter is really the bucket for everything that is not L, M or E, so the name misleads.

I'm switching the parameter to DivTypeEnum and renaming the filter member to Others. I keep the string codes, the default empty result and the combined fallback logic exactly as they are. Callers that now pass ItemTypeEnum need converting or mapping, and every LabelFilters.Fee reference elsewhere has to become Others. I'll probably also check any persisted flag values, whose numeric value should stay the same. Tests should confirm that the three division values still give "L", "M" and "E". They should also confirm that an unknown code with cat equal to feeCatCode yields Others, and that otherwise all four flags are set.